The GST tax listing fails because its query formats the ApplicableFrom date with a SQL Server-only conversion, and the database is now MySQL. The list should return dates as day-month-year joined by hyphens, as before. Saving a ledger also never sends its ledger type to the stored procedure, so that value is lost on save.

The GST list query in this file formats ApplicableFrom with CONVERT(VARCHAR, ApplicableFrom, 106) and then replaces the spaces with hyphens. CONVERT with a style code only works on SQL Server, and the database is moving to MySQL. The same pattern is being fixed in the general-tax and view-by-id queries, along with the + string concatenation. I'll use DATE_FORMAT(ApplicableFrom, '%d %b %Y') and keep the REPLACE of spaces with hyphens, so the strings the UI already parses stay the same as style 106. Moving formatting into C# would change the CreateTaxes mapping, so I'll stay in SQL. One difference is probably worth checking: %b depends on the MySQL session locale, where style 106 used English month names.

The ledger add/update call passes @Ledrid, @Action and @Roleid, but it never passes the ledger type. The stored procedure probably now expects it, as the ledger-fetch call elsewhere is also being aligned with changed procedure parameters. I'll add @Ledgertypeid as Int32 from ledg.LedgerTypeId, and I'll need to confirm the procedure declares that name. A test should check that the GST list returns a date like 05-Jan-2024 and that saving a ledger stores its type.